The installer's archive-locating code names its path variable `embeddedArchive`, but the file is read from disk beside the installer rather than embedded. The misleading name confuses anyone maintaining the extraction step. Rename it so it describes what it holds, with no change in behavior.

Right now the code builds a path to app.zip in AppDomain.CurrentDomain.BaseDirectory. If that file is missing, it falls back to SmartSchool_Portable.zip in the same folder. If the chosen path exists, it opens the file with ZipFile.OpenRead and hands the archive to ExtractArchiveEntries along with targetDir. The variable holding that path is called `embeddedArchive`, yet nothing here reads an embedded resource. Both candidates are ordinary files on disk, so the name suggests a mechanism that isn't in use and could lead someone to look for a resource that doesn't exist.

I'll rename it to `archivePath` at each place it is assigned and read. That keeps the order of candidates, the File.Exists checks and the extraction call unchanged. The name `archive` is already taken by the opened ZipArchive in the using block, so I'm adding "Path" to keep the two apart. The existing comment already describes the lookup correctly. This is purely a rename, so no new test is needed. The existing coverage of which zip is preferred when both exist, or when only one does, should still pass unchanged.